Nothing checks what the FluidX3D Run component does when the Prepare toggle is clicked with no Run Settings wired in, or with a zero wind vector from ABL Flow. The component is meant to fall back on defaults in that case: take the solver source from the EDDY_FLUIDX3D_SOURCE environment variable, use default run parameters, and pick a default wind direction. I want a test that pins this down, so a canvas with only geometry and a flow still prepares a usable case and a later refactor cannot quietly break the fallback.

The test class drives the canvas through a single `Click` helper. It builds a small mesh, solves an `AblFlowCMP` with a fixed wind vector of (1, 0, 0), solves a `FluidX3DRunSettingsCMP`, wires both into `FluidX3DRunCMP`, and clicks toggle 4 (Prepare) or 5 (Run). It already has `abl` and `buildings` switches to leave those inputs empty, but it always supplies settings and always supplies the same non-zero wind. So the defaults path, meaning no settings object and a degenerate wind, is never exercised.

I'm not writing a separate ad-hoc setup for this. I'll extend `Click` with two optional parameters in the same style as the existing ones. One is a `settings` flag that passes null instead of the solved settings output. The other is a `wind` value that sets the x component of the ABL Flow vector. Both default to the current behaviour (settings on, wind 1.0), so every existing test keeps building the same canvas.

Without settings, the component has no source path from the settings object. This is why the test sets EDDY_FLUIDX3D_SOURCE to the `StandIn` source before clicking, and clears it right after, so it does not leak into other tests that rely on the explicit source. The first assertion is that the component's message reads "Prepared". That shows the fallback produced a case rather than an error or warning state.

The test should also check the generated case content through `Case("setup.cpp")`. It looks for "1000u)", which is probably the default step or time-step count the component emits when no settings are given. It also looks for "float3(0.0f, -1.0f, 0.0f)", which is what a zero wind vector should probably resolve to as the default direction instead of a zero or NaN vector. Asserting on those literal fragments keeps the test tied to the observable output and not to internals. I still need to confirm in the component that these are exactly the default strings it writes, so the expectations match.